The server test for the ABDataService barcode and serial endpoints stops at stock balance and serial lookup. Nothing checks the batch barcode given for an item, or what "next serial number" the service suggests after serials are bought under an item's own barcode prefix. Nothing checks the wastage serial-number validation either. The test should cover these endpoints. It should also stop using the fixed serials IM700/IM701, so that repeated runs on the same company do not collide. Regressions in serial numbering and validation would then be caught.

The test currently creates a handset item with Item("Handset") and buys two units with hard-coded serials IM700 and IM701 under prefix "IM". It then checks that GetMultiDetailBalance returns both and that GetMultiDetailInfo resolves IM701 back to the item. The hard-coded values are a problem. If serials are matched by value across a company, a second run or another test using "IM" could see stale rows. That would break the balance assertion or the next-serial logic I want to test.

So I generate a per-run serial prefix from "S" plus four upper-cased characters of NewId(). I give the phone that prefix as its barcode through the extra JObject argument to Item, with 0 as the middle argument. I buy units 700 and 701 under the same prefix. Tying the item's barcode to the prefix is what makes GetSerialNoItemBased meaningful here. It should report start_from as 702, one past the highest number bought. The existing balance and info assertions stay, rebuilt from the generated prefix.

Before the phone block I also pin GetBatchBarcode for the shirt. It should equal the test's existing prefix variable followed by "1", presumably because that is the first batch under it. I should confirm how prefix is set earlier in this test before relying on that.

For IsWastageSerialNoValid, I call it with serial_no=700 and expect success through CallOk. That is the number already bought, with no prefix. I also call it with serial_no=0 and expect exactly the message "Serial No cannot be zero". That pins the guard message. I don't assert other failure paths, since I'd need to check the service to know their messages. The test should pin down three things: the next serial follows the highest purchased number rather than the count, the batch barcode format, and the zero-serial rejection text.